GetWorkItemsByType is meant to return every work item of a given type in a project. It does not. It runs a link query, so a work item can come back more than once when several links point to it. Items may also be missed or wrong. It fetches each one from the store separately, one server call per row. Callers such as the rename-by-copy flow need each item of the type exactly once, and the lookup should not cost a round trip per item.

The method builds a WIQL string that selects from WorkItems. The filter uses [Source].[System.WorkItemType], a link-query prefix, mixed with a plain [System.TeamProject] clause. It then calls RunLinkQuery and, for every WorkItemLinkInfo row, calls sourceStore.GetWorkItem(wi.TargetId). So the result is one entry per link row rather than one per work item. Duplicates appear whenever several links target the same item. Because it uses TargetId, it returns link targets, not the items that actually matched the type filter. Each entry also costs its own GetWorkItem call.

A flat query is what's wanted here. I'll drop the [Source] prefix so the filter reads [System.WorkItemType], and call RunQuery. I'll then copy the WorkItems from the returned WorkItemCollection straight into the list, which removes the per-item fetch. I could keep the link query and de-duplicate the target IDs, but that would still return link targets and still make a server call per item. The apostrophe escaping on the project and type names stays as it is, and so do the null-argument checks. The comment above the method should now describe a flat query that returns each item of the type once. A test should pin down that each matching item appears exactly once, even when several links point to it. It should also check that items of other types or other projects are excluded, and that a type name containing an apostrophe still works.